In the test harness, several of the match setup and stats controls do nothing when the scripted tests drive them. The scene's own listeners are not there. Toggling "see AI moves" or co-op in the advanced setup, changing the lobby list's filters, changing a player slot's team or handicap, and choosing another player in the battle or game-end stats dropdown all have no effect. These controls should act as they do in the real game. The battle test should also confirm that AI orders become visible when that option is on, and that the stats dropdowns switch to the AI's numbers.

The harness wires the settings menu's controls in SettingsListeners. It covers toggles such as ally colours, turn-end confirmation, circle tokens, auto-select of idle creatures and the advanced setup's time limit toggle, each mapped to a General or ManageTimeLimit handler. The resolution and leaderboard dropdowns are wired too. Nothing is wired for seeAIMovesToggle, coopToggle, the three lobby filter toggles, the stats player dropdowns, or a player slot's team and handicap dropdowns. A script that sets those values changes the UI and nothing else, so the battle test cannot exercise the "see AI moves" choice or read the AI's stats.

I'll add these to the existing toggle list rather than build a separate mechanism, since the list already turns each toggle's bool into a 1 or 0 for the handler. The match setup toggles set the General field (seeAIMoves, or SetCoopMode with 1) and then call net.SendNewSettingsToEveryoneOrToServer, so the change reaches the other players. The filter toggles set showFullGames, showGamesInOtherRegions or showPasswordGames and then call SaveSettings. That means SaveSettings on General has to become public. Both stats dropdowns call StatsManager.ChangePlayerFromDropdown with themselves. The slot dropdowns are wired on the prefab's PlayerSlot, so every slot made from it inherits the listeners. The prefab also needs its handicap options ("100%" through "20%") and a "Co-op" label carrying a LocalizedText with menus_coop.

One edge case matters in the battle test: the AI's player must be found before the first turn ends, because the new assertion on MovementLine objects comes right after the first "key Space". So I'll move the lookup of ai up. A movement line whose parent Thing belongs to the AI is the visible sign that its orders are seen. The advanced setup has to be opened with ManageUI.ShowAdvancedMatchSetup before the toggle is set, probably because the toggle is only live there.

The tests should pin down each piece:
- The battle test checks that after the first turn some MovementLine belongs to the AI.
- With battleStatsPlayerDropDown set to 1, the battle stats text starts with the AI's name and a newline.
- After quitting, gameEndStatsDropDown set to 1 makes the FinishedStatsGeneral text start the same way.
- In the host test, the second player picks team 3 and 60% handicap, and the host shows "Label: Team 3" and "Label: 60%". Co-op toggled on shows "MPGameName: Co-op" and "teamCoopText: Co-op" on the second player's side, then co-op is switched off again before the start.
- The settings test turns off the full and password filters before the restart. Afterwards it expects them off and other regions still on, which shows the filters are saved.

Index 1 in the stats dropdowns assumes the AI is the second entry. That seems likely with one human and one AI, but I still need to confirm how StatsManager fills the dropdown options.